Two report entry points on CR3 make callers pass every argument, even when only the usual values are needed. The one that opens a report from a launcher form requires pPrintDirect and pParameters. The one that exports a report to a path requires pafParameters and pHideFilterString. Callers should be able to leave those trailing arguments out and get ordinary behaviour: no direct print, no extra parameter collection, and the filter string shown.

Both methods in CR3 take long parameter lists, and every argument is currently required. So any caller has to spell out a False for pPrintDirect and a Nothing for the parameter collection, or a Nothing for pafParameters and a False for pHideFilterString, even when it wants nothing special. My plan is to make these trailing parameters Optional in VB. pPrintDirect and pHideFilterString will default to False, and pParameters and pafParameters will default to Nothing. Because they are already the last parameters in each signature, no reordering is needed, and existing callers that pass everything still compile unchanged. I prefer this to adding overloads: overloads would multiply already long signatures, and the Optional form keeps a single implementation.

Defaulting to Nothing is only safe if the method bodies already cope with a null collection or dictionary. I need to check every use of pParameters in the first method and of pafParameters in the second for a Nothing guard, and add one where it is missing. The values of Optional defaults are compiled into calling assemblies, so they need to stay stable from now on. A test should call each method with the trailing arguments left out. It should check that the report loads without printing directly and that the filter string is not hidden, just as it would be with those defaults passed explicitly.